The helper that parses the roi command-line option is still named Int32RectFromString, though it builds a CALTADEX.Kit.Recti and not a WPF Int32Rect. Its locals are called minx, miny, maxx, maxy, but they are passed straight into Recti as x, y, width and height. Someone reading the code could take a roi of "10,10,50,50" to mean two corners rather than an origin and a size. The Die helper's parameter is called p, and the default-roi arithmetic carries casts it doesn't need. I want the names to match what the values are and the noise cleared away, with no change in behaviour.

Today Int32RectFromString splits the string on commas. If there are not exactly four parts, or any part fails int.TryParse, it returns Recti.zero. Otherwise it passes the four ints to the Recti constructor. The caller then checks parsedRoi.width and parsedRoi.height, so the third and fourth values really are a width and a height. The names minx/miny/maxx/maxy therefore describe the values wrongly, and the method name points to a WPF type it does not return. I'm renaming the method to RectiFromString, after the type it returns, and the locals to x, y, width, height. The parsing logic, the four-part check and the Recti.zero fallback all stay the same.

The method is public static on TL3DApp, so I need to update every caller. The roi handling in OnStartup is one of them. Other callers elsewhere in the project still need a search before I can say the rename is complete. I'm renaming rather than keeping a forwarding alias under the old name, because keeping the misleading name around defeats the purpose.

The default roi centres a box of at most 256 pixels per side on the image. The (double) cast on img.PixelWidth and PixelHeight is redundant, because dividing by 2.0 already promotes the value to double. The parentheses around roiSize.Width and roiSize.Height are also just noise before the int cast. Removing both leaves the same values and the same truncation toward zero. I'm applying the same kind of cast cleanup in the related mesh code, where ints flow implicitly into Point3D's doubles. In Die, renaming p to message only makes the intent clear. The Trace, MessageBox and Shutdown calls stay unchanged.

Because no behaviour should change, a test should pin down the parser's current contract. A well-formed four-integer string maps to x, y, width, height in that order. Spaces around the numbers are accepted. Three or five parts return Recti.zero, and so does any non-integer part. For the default roi, a 1000-pixel-wide image should still give an x of 372 with a width of 256, and images smaller than 256 should get an origin of 0 with their own size.